The editor dialogs' designer and data code is cluttered with casts that do nothing. Every `Anchor` assignment wraps an OR of `AnchorStyles` values in another `(AnchorStyles)` cast. The time chart edit dialog also casts `TypedInformationForm` to `TimeChart` when loading and saving, next to a comment warning that the cast may throw. These redundant conversions add noise, set off "unnecessary cast" warnings, and suggest a runtime risk that is probably not there. I want them cleaned up across the dialogs with no change to layout or to what gets loaded and saved.

Today the time chart dialog's `InitializeComponent` sets the `Anchor` of `nameTextBox` and `descriptionTextBox` to an expression like `(AnchorStyles)(((Top | Left) | Right))`. In C#, OR-ing two values of the same enum already produces that enum type, so the outer cast converts `AnchorStyles` to `AnchorStyles`. `LoadData` and `SaveData` each write `(TimeChart)TypedInformationForm`. The comment before the load claims the cast throws `InvalidCastException` if the record is not a `TimeChart`. For the cast to be redundant, the typed accessor that `EditorFormAccessor` provides must already expose `TimeChart`. That is presumably the purpose of a "typed" property, but I still need to confirm it compiles that way. If it does, the comment describes a failure that cannot happen, and it should go along with the cast.

I'm dropping the casts rather than rewriting the anchors into a different form, for example assigning a precomputed combination. Keeping the grouping parentheses and the multi-line layout keeps the code close to what the designer emits and keeps the edit easy to review. The same pattern appears in the wish conversion dialog, the goal edit dialog and the entry editor form, so I'm cleaning those too. That covers single-pair anchors such as `Top | Right` and `Bottom | Left`. In the entry editor, `((byte)(0))` in the `Font` constructor becomes a plain `0`, because a constant literal converts implicitly to the `byte` parameter.

None of this changes behaviour. The anchor values are the same bit combinations. The loaded and saved `Name` and `Description` still pass through untrimmed, and an empty box still stores an empty string. The base calls, `base.LoadData(setOldValues)` and `base.SaveData()`, stay where they are. One risk is that the forms designer may put the casts back when it regenerates the code. That would be harmless, but worth knowing. Other dialogs not touched here probably have the same pattern and still need a look.

There is little new to test. The project must build with no new errors. Opening the time chart dialog should still resize both text boxes with the form. Loading a time chart and then saving it should round-trip the name and description exactly, including empty and whitespace-padded text.